The bulk restore mishandles the message body import file. A line read ahead to check for a record boundary is dropped whenever it does not close a record, so records come out corrupted. Separately, the message pass fails outright when the Messages table is empty, or when its recordset is already in use. Restores should keep every line of the file and handle an empty table cleanly.

The body-file loop reads one line per pass until the stream ends and appends it to strCurrentRecord. It probably also reads strPotentialProgressLine ahead to decide whether a record is complete. That read-ahead line is only reused when a record closes, where it seeds the next record. On every other pass it is thrown away, because the next pass calls ReadLine again. The surrounding loop logic needs a check to confirm this. I will prime strNextLine before the loop, end the loop when it is null, and at the bottom of each pass hand strPotentialProgressLine on as the next line. A closed record then resets to empty, since the read-ahead line arrives on the next pass anyway. Null from the reader now ends the loop naturally. The "\\" continuation handling stays as it is.

In the messages pass, rsMessages.Open is called on a field that may be uninitialised or still open. I will create a fresh client-side Recordset first. A client cursor also makes RecordCount reliable, so MoveFirst can be skipped when the table is empty, where it would throw. Tests should cover a file whose lines all reach the output with none dropped, a file ending mid-record, and an empty Messages table.